Event dispatches across the client use bare integers as event ids, like the `5` sent on `REMOTE_UI` when a workspace name or dimensions are applied. Nobody can tell what these mean or spot mismatches between senders and listeners. Every dispatch and handler should refer to events by name.

In this tab view model, both `ApplyNameClick` and `ApplyDimensionsClick` save the config and then call `LSEventHandler.DispatchLocalEvent(LSModule.REMOTE_UI, 5)`. The `5` stands for "the workspace changed," but nothing in the call says so. A listener has to hard-code the same number, and if either side drifts it breaks silently. I want to replace it with the named member of the remote-UI event enum, `LSRemoteUIEvent.WORKSPACE_CHANGED`, cast to int because `DispatchLocalEvent` takes an `int`. The raw number is only a stopgap, and a per-file constant would just spread the duplication around.

The cast must keep the value the receivers actually expect. I still need to check that `WORKSPACE_CHANGED` equals whatever the `REMOTE_UI` listeners compare against. The same cleanup covers other places: workspace add, remove and set-param, configuration-changed, app stop, the backpack start-config case, and `ApplicationViewModel`. That last one currently tests `REMOTE_UI` against `LSApplicationEvent.START_HOST`, which mixes enums, and it should use `APPLICATION_STATE_CHANGED` instead. A test should assert that applying a name or dimensions raises `REMOTE_UI` with `WORKSPACE_CHANGED`.